Resetting a chapter goes ahead even when the player has no key left, unlike starting a chapter for the first time. A reset with no key should show the usual no-key warning and leave the chapter untouched, so resets always cost a key.

When the server answers "200", the reset handler logs the reset_chapter event and records a chapter_reset action. It then calls removeUserKeyData(GameData.chapterPrice) and ignores the result. It logs the daily key consumption and calls resetChapterData() either way. The existing comment says this differs from the first-start path, but the result is that a player with no key gets a free reset. I will branch on the bool that removeUserKeyData returns. When it is false, I open the WarningDialog under DialogCanvas with the main_noHeart_title and main_noHeart_msg strings, which I take to be what the first-start path shows, and then return before the consumption event and the reset. The comment needs to change to match.

The reset_chapter analytics event and the addNewActionToAccountData call still run before the key check. Whether they should move behind it still needs a look. A test should set up a player with zero keys and confirm three things: the warning opens, the chapter data is unchanged, and no daily_consume_item event is logged. With enough keys, the reset should still happen and take the key.